The viewer's first instance cannot start its controller thread: the thread's entry point names a loader method that does not exist, so the program does not build. On exit, clearing the user's saved settings should find the registry key correctly on every platform.

The first instance creates a "MainController Thread" from `DocLoader.LoaderContext(this).aar`, but the loader context's entry point is `Run`. That method marks the thread as background, starts the `AppController`, hands the toolbar form to the context as `MainForm`, and runs the message loop. So I point the `ThreadStart` at `Run`. The version check that used to go through the loader context also needs a look. It probably calls `Preferences2.CompareVersions` now.

On shutdown, the first instance deletes its user-data registry tree. It strips the hive prefix from `key.Name` by cutting at `Path.DirectorySeparatorChar`. Registry key names are always separated by a backslash, whatever the file-system separator is. Where that separator is '/', `IndexOf` returns -1 and `Substring(0)` keeps the whole name, hive included. `DeleteSubKeyTree` then gets a path it cannot find. A literal '\\' fixes this and drops the odd cast. A test should check that the subkey has no "HKEY_CURRENT_USER" prefix, and that the controller thread starts.